The custom session studio treats the "variable interval easy" session type differently from the plain interval type for no good reason. When it works out a session's total time and when it saves the session's active and recovery rows, it handles the plain interval type but skips the easy variant, so those sessions get no proper duration or saved rows. Editing the Active or Recovery cells also builds its column reference from the session-type names, which probably don't cover these. Easy-variant sessions should be timed and saved exactly like plain interval sessions, and both edits should reach the right grid columns.

The form switches on the session's TypeId in several places. In the duration calculation, the Type.Just_Row_Intervals branch computes total time as (active + recovery) times reps. When it saves, the same type, along with Just_Row_Intervals_Active, inserts an active row with ActiveDuration from the first SessionInterval row at level 3. A second Select then inserts a recovery row from RecoveryDuration and RecoveryLevel and runs ExecuteNonQuery. Just_Row_Intervals is now an alias for VariableIntervalStop, and VariableIntervalEasy is a separate value (3). So an easy-variant session falls through all three branches and never gets its duration or its rows.

The narrowest fix is to add Type.VariableIntervalEasy to each of those three Case lists beside Just_Row_Intervals. That gives it the same duration formula, active level 3, and recovery row. I could instead add new aliases to the Type enum, but an alias cannot map one name to two different values. Listing the extra value in each Case says plainly which types share behaviour. VB accepts repeated values across Case clauses, and because the first matching clause wins, I still need to check that VariableIntervalEasy is not already caught by an earlier clause in those same Selects.

The other problem is in the handler for the ACTIVE/ACTIVEX and RECOVERY/RECOVERYX members. It passes index & "," & Type.Active or Type.Recovery to SetSessionIntervalValue. Those values are meant to be grid column positions, not session types, and they probably don't exist on Type at all. A small separate enum with Active = 2 and Recovery = 4 keeps column numbers out of the session-type enum. The ActiveDuration \ 20 split logic after the active update stays as it is.

A test should save an easy-variant session and check three things: two inserted rows (active at level 3 with ActiveDuration; recovery with the stored duration and level), a SessionTime that matches the reps formula, and unchanged output for VariableIntervalStop. It should also edit the Active and Recovery cells and confirm SetSessionIntervalValue receives "index,2" and "index,4".